Placing and removing devices in battle corrupts the map's cell grid. A new device opens at the map's centre. If an existing device already takes some of those cells, pressing OK still places the new one there, even though the arrows refuse a step onto taken cells. Separately, when a placed device is destroyed after it has moved (for example, after it drops into place), the cells it took stay marked and other cells are freed instead. I want OK refused with the usual warning on taken cells, and destruction to free exactly the cells the device took.

Today the wrapper's OK button sets ObstacleCreater.addCommand to true unconditionally. The placement check lives in CellBottomCreater.CheckCells, which calls the wrapper's CheckIsPlaceAvailable. It is private, and only the arrow moves go through it. So the one position never checked is the starting one, the map's centre. A device opened there on top of an existing device's footprint gets committed when the player taps OK.

The simplest fix is to have OK set addCommand from CheckCells instead of from a constant. That means making CheckCells public. Reusing it, rather than writing a second check in the wrapper, keeps OK and the arrows refusing the same cells. It probably also gives OK the same "You can't place a device here! " warning, which still needs a look to confirm. The insufficient-points refusal stays where it already is.

The second bug is in MapData. SetCells recomputes i and j from the device's current Position plus bottomOffset every time it runs, both when marking and when freeing. A placed device apparently starts its drop from 10 above its resting spot. If that start falls in another row, the cells marked at AddObstacle and the cells cleared at DestoryObstacle differ. The result is stale taken cells plus wrongly freed ones.

I'll compute i and j once in AddObstacle, store them on the obstacle, and have SetCells use obstacle.i and obstacle.j. That way freeing undoes exactly what adding did. Recomputing from the position at destroy time can't work, because the position is what moved. Marking from the final resting spot would also fail, since the device is added before it lands. If AddObstacle is ever called again for a device that has moved, it would re-anchor i and j; that probably still needs a look.

The test should pin down both bugs. I'll move the existing MachineStop so its footprint covers the centre's right column. Then I'll check that OK at the centre shows the warning and leaves the obstacle count and refulePoint unchanged, and that a step right is refused too. A step left frees the spot. With points set to cost minus one, OK places nothing and spends nothing. Then I restore the points, reopen the device, move it two rows lower and place it, and check that the count rises by one and the cost is deducted. Next I run the engine for a second so it drops and destroy it with GetHurt(life). Finally I check that the count is back and the whole cells array equals a clone taken before the new device was placed. This replaces the old single-cell probe at [7, 13], which could not catch the wrong cells being freed.